Randomizing a starting pawn from the world pawn pool does nothing visible unless the caller writes the returned pawn back into the starting list. The game's own callers don't do that, so the old pawn stays. Randomize should replace the pawn in the starting list itself.

RandomizeFromPoolPatch's Prefix ignores the pawn p it is given. It builds a fresh pawn from a random non-celebrity pool entry with PawnBuilder.Build and hands it back through __result. The doc comment even says p goes unused. That only works if the caller stores the return value. Our console "randomize" command does that today by assigning the result into StartingAndOptionalPawns[n]. The name RandomizeInPlace suggests the list entry itself is expected to change, so callers that ignore the result probably keep the old pawn. The fix is for the prefix to look up p's index in StartingPawnUtility.StartingAndOptionalPawns and put the new pawn in that slot. It should still set __result. If p isn't in the list (index below 0), nothing is written.

A null build still falls back to the original method. I'll change the console command to call RandomizeInPlace without the assignment, so it exercises the real path. I'll also update the doc comment. The session test should capture the pawn at index 1, run "randomize 1", and assert that the slot now holds a different instance whose surname comes from the pool.